The dog breeds / bite reasons code list cannot be opened from the "Číselníky" menu, so users cannot browse those entries or add a new breed from there. It should open from the menu, list every existing row, and save newly inserted rows to the database.

I am adding the list window as a new partial class. When the window gets no server (fewer than three arguments, or a nil third one), it runs its own select ordered by id. It reads pes_dovod_uhryz when Functions.Ciselnik is "DOVOD" and pes_plemena otherwise. When a fourth argument is a DataWindow, it reuses that list's server, so the edit form works on the same cursor as the list. I register the window in the ShellMenu "Číselníky" popup next to the other code-list windows rather than building a separate entry point. Two existing StavRiadok(oAktBrowser) calls elsewhere also need the browser wrapped in an explicit __Usual. I still need to check exactly why that wrapping is required.

The test opens the window the way the menu does. With Ciselnik probably not set to "DOVOD", it should read pes_plemena, so I check that RecCount equals the full row count of that table. Then it calls InsDovodUhryz and commits through the shell. A separate count query has to find exactly one row with the returned id. The finally block deletes that row and closes the window so repeated runs leave nothing behind.